When the settings screen opens, its account panel never actually appears. Its sign-in buttons or the signed-in view stay hidden or unanimated, both before and after signing in. The account panel should show and hide together with the settings canvas, so that users can reach account sign-in from settings.

The builder creates the account panel under the settings content and wires the login controller's containers and its Email and Facebook buttons. Nothing tells the controller when the settings canvas is shown or hidden, though. The controller probably animates itself in through its Show method and out through Hide, so without that call the panel stays off-screen and the buttons never scale up. The fix is to connect the canvas toggler's onShow and onHide events to the controller's Show and Hide, passing true as the argument. I do this with the nested OnEvent helper the builders already use, rather than having the controller find the canvas itself at runtime. To do that, SettingsAccountPanel needs the CanvasToggler, so the settings builder has to pass canvas in alongside settings.transform.

The edge case is the sign-in flow. It hides the settings and shows them again when done, so the panel must come back showing the signed-in state and not stay hidden. A test should open Settings and let the player run, then check three things before and after SignIn: the panel's anchored y is 0, the relevant container is active, and the buttons are at unit scale. After signing in it should also check that loggedInContainer is active and that no new exceptions were raised.